The spreader line chart view no longer builds, because the chart view attachment's constructor parameters have been renamed. The view's named arguments need to match the current parameter names. The chart should attach exactly as it does now, with no change in behaviour.

SpreaderLineChartView creates a ChartViewAttachment<SpreaderLineChartViewModel, SpreaderChartPresentation> right after InitializeComponent, using named arguments: host, chartHost, createPresentation and attachAsync. The attachment's constructor now names these parameters owner, host, create and initialize. Because the call uses named arguments, it fails to compile. The old name "host" is the trickiest one: it used to mean the user control, and now it means the ChartHost.

My plan is to rename the arguments and leave the values as they are. The control passes as owner, ChartHost passes as host, the SpreaderChartPresentation factory passes as create, and the lambda that calls model.AttachChartAsync passes as initialize. I am keeping named arguments rather than switching to positional ones, because they protect against swapping the two host-like values. Any other views that construct this attachment probably need the same rename, and that still needs a look. A test would check that the view builds and that AttachChartAsync still receives the presentation along with the native library path and compilation cache directory from the configuration.